In the 6650 response parser, a local variable, nVal, is declared but only used as a pass-through. In two branches it is assigned data[18] + data[19] * 256 and then copied into UlValue. This clutters an already long method full of scratch variables. Remove the indirection so UlValue reads directly from those two bytes, with parsed values unchanged.

The method declares a row of scratch doubles: dVal, dVal1 and nVal. In two separate parsing branches, nVal is set from data[18] plus data[19] times 256 and immediately assigned to return6650data.UlValue. Nothing else in those branches reads it afterwards. That makes it noise, and it suggests a later use that does not exist. I'll assign the expression straight to UlValue and drop nVal from the declaration. dVal and dVal1 stay, since the following code uses them for other computations.

The arithmetic is the same byte sum either way. Any conversion now happens on assignment to UlValue instead of into a double first, so I should confirm UlValue's declared type. If it is a double, results are identical. I'll also check that no other branch in the method still refers to nVal, or the build breaks.

In a related file, two string helpers get the same treatment: a redundant temporary is dropped in favour of returning Replace directly.

A test should feed a frame with known bytes at 18 and 19 through both branches. It should assert that UlValue equals the low byte plus 256 times the high byte.